When the test suite starts the program, the program's start-up update check contacts the real update server. That makes the tests depend on the network and on a remote service, and they can be slow or flaky. Runs under test should never reach the real update server.

Tests build a Session directly with their argument list. Each one therefore performs the start-up update check against whatever URL the program uses by default, which is probably the live update server. The check can time out or fail depending on the network, and every test run hits the live server. The program already accepts a "-updateurl" option, so I don't need to touch product code. I'll add a helper on TestFiles that appends "-updateurl" with a loopback address on port 9, a closed port, so the check fails fast and locally. That is better than passing the flag in every test by hand.

The helper returns a Session, so the test file needs `using VideoHopExample`. Existing tests that call `new Session(...)` still need switching to TestFiles.Start, probably across the whole file. It is worth checking that a failed update check doesn't print output that tests compare against. If the program takes the last "-updateurl" it sees, the appended one wins, but that still needs a look. A test could confirm that starting through the helper makes no outside connection.